The storage scene is set up with only its root Storage component. Its money counter, item template with part icons, and ad panel are missing. That leaves the storage screen incomplete or broken when it loads. Every object the screen depends on should be present.

Right now the "storage" scene goes through the `Scene` helper with only `typeof(Storage)`. That probably creates just one root object carrying the Storage component. Storage most likely expects children: a money label that animates through LabelNumAdd, an item prefab driven by RobotItemStorage with a row of part icon sprites, and a separate StorageAD object. None of those exist, so lookups fail or return nothing.

I'll switch to `UnityPlayer.RegisterScene` with explicit SceneObject entries, the same way the "game" and "gameguild" scenes are built. The short helper only handles a single root. The icons go through `Entries("Storage/itemPrefab/partsIcons", 5, typeof(UISprite))`, spread into a collection expression. I still need to confirm how Entries names the five objects and that this matches what RobotItemStorage looks up. StorageAD is a sibling root, not a child of Storage. A test should load "storage" and check that every path resolves with its expected components.